Several test classes each carry their own copies of small UI helpers: pressing a button, clicking a toggle, reading label text, checking whether a component is shown, and creating a localized label. The copies drift in name and form. One shared set of helpers on the common test utility class should replace them, so tests read the same way and fixes happen in one place.

In this licence-screen test class, a private static `Press(Button)` calls `OnPointerClick` with a fresh `PointerEventData` built on `EventSystem.current`. Other test classes repeat the same idea under different names: `Click(Toggle)` and an inline `OnPointerClick` on a `Button` in the catalogue tests, and `Tap`, `Text` and `Loc` on `Views`. The catalogue tests also keep their own `Shown`, `Text` and `Label`. I am moving these onto `App`, which already holds shared helpers such as `Root` and `Language`. There will be one `Tap(Component)` that casts to `IPointerClickHandler`, which covers both `Button` and `Toggle`. Beside it go `Shown`, `Text` and `Label`.

In this file I delete `Press` and call `App.Tap(screen.Accept)` in both tests. The assertions stay exactly as they are: the loading menu appears and the incorrect-licence error arrives in one test, and the no-internet error is followed by a return to the input menu in the other. Either way, the press has to reach the same `OnPointerClick` path as before. The callers of `Views.Loc` and `Views.Text` move to `App.Label` and `App.Text`. Because `App` now needs the TMPro, I2.Loc and EventSystems imports, `Language` can use the short names for the localization types.